Group totals in the ordering helper go wrong in two ways. A label that mentions "group" but has no proper "{...}" token, such as "Grouped items" or "group}{", crashes the calculation. And when a check-in filter is applied, items the filter excludes still add their quantity, touched, QOH, PAR, weight and pricing to the totals. Totals should cover only the items the filter keeps, and such labels should be handled without error.

Both the description builder and getTotalValueObject go into the brace-parsing branch as soon as the lowercased label contains "group". They then take IndexOf("{") and IndexOf("}") and cut the text between them. If the label has no opening brace, or the closing brace comes first, those indices give a negative or reversed range and the substring call throws. I'll make both places enter the branch only when a "{" exists and a "}" follows it. Otherwise the label goes the same way as a label without "group". The doc comment on getTotalValueObject should then say that a label without braces reads "*". I keep the rule that the token must be the first brace pair, because the comments rely on it.

For the filter, the present comment says plainly that only Items and the check-in status counts follow the filter, while the other fields sum every item passed in. That is the bug. The simplest fix is an early return when the item's CheckInFilter doesn't match the filter's Abbrev and the filter isn't "*", so nothing further is added. The return comes after the Calculations.Add for a new groupId, so an excluded item probably still creates an empty bucket. I need to check whether callers mind that. Tests should check that a filtered total leaves out the excluded items' quantity and pricing, that "*" still counts everything, and that labels like "Grouped" or "group}{" no longer throw.